Across the power and combo-power scripts, the lambdas and delegates passed to SetPlayingCompleteCallback name their parameter IAudioObject, the same as the interface type. This reads confusingly, especially in forms like "(IAudioObject IAudioObject)". The parameter names should follow the usual "a" prefix for arguments, without any change in behaviour.

In NinjaStrikePower, both loop sounds, m_LoopSfx and m_SpinLoopSfx, get a completion callback that clears the field when playback ends. The lambda's parameter is named IAudioObject, which shadows the interface's name. The parameter is never used, so nothing is broken. The trouble is readability. Elsewhere the same pattern appears as typed lambdas, "delegate(IAudioObject IAudioObject)" and bare "IAudioObject =>", and a reader has to work out which token is the type and which is the name. I'll rename the parameter to aAudioObject, which matches the a-prefix convention for arguments, and leave the callback bodies as they are.

The other option would be a discard, but a named parameter matches the existing style, and a plain rename keeps each call's form: explicitly typed, implicitly typed, delegate or expression-bodied. The same rename has to be made in every script that uses this idiom. That includes the namespace-qualified BelmeZa.IAudioObject versions. There is no runtime behaviour to test. The check is that everything still compiles and that the loop-sound fields are still cleared on completion.